The reduction enums carry a second set of alias names alongside their real members. ReductionOptions has Vmax, VmaxThermoRamping, Onset, TimeToMax, CustomKinetic, None and more, and these share values with VmaxMilliUnitsPerMin, VmaxUnitsPerSec, OnsetTime, TimeAtHalfMaximum, Custom and Undefined. Because several names share one value, an option's name can change when it is turned into text. It also hides what an option means: TimeToMax is really time at half maximum. The aliases should go, and the reduction view model should use only the real member names. Behaviour, defaults and legend text must stay exactly as they are.

The reduction view model refers to ReductionOptions almost entirely through alias names. ResetVMaxPoints and the Vmax-points legend test for Vmax, VmaxThermoRamping and VmaxCoolingRamping. The kinetic, spectrum and well-scan combo lists are built from Max, Min, PeakIntegral, IndexOfMaxSlope, PeakMax and CustomKinetic. The default-option method returns VmaxSpectrumUsingPeakAmplitude, Vmax, VmaxThermoRamping or None. Each of these is only a second name for a real member: Vmax is VmaxMilliUnitsPerMin, VmaxCoolingRamping is TimeToVmax, TimeToMin is TimeAtMinimum, TimeToMax is TimeAtHalfMaximum. The code runs correctly today, but a reader cannot tell what it actually compares.

The aliases are also a real hazard. When an enum value has several names, ToString can return any one of them. The view controller compares WavelengthCombination with the result of CustomFormula.ToString(), and Custom has four names. That comparison can only be trusted if each value has exactly one name. So I am deleting the whole alias block from ReductionOptions and moving every caller to the real member. I am not keeping the aliases and marking them Obsolete, because the ambiguous-name problem stays for as long as they exist. This file breaks once they are gone, so it has to change with them.

Every replacement has the same underlying value, so behaviour should not move. Kinetic reads still offer the same options in the same order, spectrum reads still offer Maximum, Minimum, LambdaAtMaximum, LambdaAtMinimum, Slope and Custom, and the default is still VmaxMilliUnitsPerMin for absorbance and polarization kinetic reads and VmaxUnitsPerSec for other detection types. Some of the real names will look surprising next to the UI wording. TimeToMax becomes TimeAtHalfMaximum and VmaxThermoRamping becomes VmaxUnitsPerSec. I map each one by the alias's value, not by what its name suggests, because guessing from the name would quietly change which option is selected.

The same cleanup reaches two other enums used here. The presentation logic that marks non-absorbance, non-polarization data as raw is DataPresentationLogics.Raw today. I am moving it to UnDefined, which is probably the real member behind Raw, and the legend check that skips the presentation-logic line compares against the same value. I need to confirm in DataPresentationLogics that the two really share a value; if they do not, the legend would start printing a line it never printed before. GroupBlankModes.RawValues likewise becomes Raw, both in the default group-blank mode (PostReduction for well scans, raw for everything else) and in the legend that picks between Resources.RawValues and Resources.PostReduction. The edit dialog's view model uses BeforeReduction and AfterReduction, so it moves to Raw and PostReduction in step. The text-mapping switch for options moves off LambdaMin, TimeAtMin, VmaxUPerSec and similar names as well.

A few comments here still use the old vocabulary, such as the note about VmaxThermoRamping for other detection types. They describe behaviour, not identifiers, so I can leave them or reword them later. Any persisted settings that store these enums as numbers are unaffected. Anything that stores or compares the names as strings needs a look across the project, because those strings will now always be the real names.

Tests should pin down the underlying values, not the names. Each combo list should contain the same values in the same order as before. The default option should be LambdaAtMaximum for spectrum, VmaxMilliUnitsPerMin or VmaxUnitsPerSec for kinetic depending on detection type, and Undefined for the remaining read types. Vmax points should reset only outside the three Vmax-family options. The legend strings for presentation logic, group blank mode, Vmax points, onset and custom formulas should match what they produce now. A further check that Custom.ToString() returns "Custom" would guard the view-controller comparison.